When a user picks an output folder for the Csv output and that folder is deleted before the output starts, the user should see exactly one error: the one for the first file, which names it (for example run__OU1.csv). No further files should be attempted, and no message should claim anything was written. Without this, the user gets confusing or contradictory reports. A test should pin the behaviour down.

The CsvOutput test drives the CsvOutputDialog through the Answers hook. It clicks ReferenceButton to choose the folder, then clicks OutputButton. A Windows.Forms.Timer then closes the dialog as soon as Messages.Count reaches 2, which is the question plus the end-of-output report. That timing cannot detect extra messages. If the output code goes on to try the remaining files after the first failure, or reports "written" afterwards, those messages would arrive after the dialog had already closed, and the test would still pass. Whether the output code stops at the first failure still needs a look. The new test is meant to enforce that it does.

I'll add a "removed" variant that reuses the CsvOutput body through RunInProgram's input. It deletes the folder between choosing it and clicking OutputButton. The timer now also waits for ten ticks of 100 ms after the count reaches two, so any later message gets a chance to arrive before the dialog closes. I count the ticks with Interlocked.Increment. After the menu click, the removed case asserts exactly two messages, with the second one containing run__OU1.csv. It then returns before the normal file checks, which would fail because the folder is gone.

A fixed one-second delay is a trade-off. It is less exact than waiting on a completion signal, but it needs no hook into the output code, and it also makes the normal case stricter. If the output code currently keeps going after an error, I'll need to make it stop on the first failed file and skip the success message.